Naming in the shared UI code is inconsistent and sometimes misleading, which makes the controls harder to read and maintain. In the multi-tab popup, the content manager field is called _content, which is easy to confuse with the control's Content property and its _contentControl. The root layout container is called stackPanel even though it is a Grid. Similar problems appear in other UI classes: underscore-prefixed locals and parameters, a misspelled row variable, and generic names like autoRow2. The goal is descriptive, correctly typed names that follow C# conventions. Behaviour and layout must stay exactly the same.

In MultiTabPopupControl, the ContentManager passed to the constructor goes into a readonly field named _content. That field is used when building tab buttons through UiFactory.MakeTabButton. The class also has a _contentControl field and overrides the Content property. A reader sees _content, _contentControl and Content side by side and has to work out which is the asset loader and which is displayed content. The constructor makes things worse: it creates a Grid, gives it two rows and one column, adds the tab grid, content control and close button, then assigns it to Template. Yet the variable is called stackPanel, so anyone reasoning about layout would expect stacking behaviour rather than grid rows.

The fix is a rename only. I rename the field to _contentManager and the local to rootGrid, since it is the top-level container that becomes the Template. I considered renaming the constructor parameter instead, but contentManager is already the right name, so matching the field to it is the smallest change. I leave the odd brace placement after the _tabGrid add untouched so the edit stays purely about names. The showTabs and showCloseIcon branches stay as they are, so which children get added does not change.

Other UI files have the same problems and I fix them together so the conventions line up. A sibling popup also stores _content, which I rename to _contentManager, and fixes the taabRow typo. Locals that wrongly carry an underscore (_playerTypeToggleButtonGrid, _loadingBottomBar) become plain camelCase. The loading grid rows get names matching the existing comment about row order: top bar, loading area, dice tray, bottom bar. DefaultButtonBar's parameter _content becomes content. The field is private, so no callers outside these classes should break. Still, I should search for any remaining _content references, including in partial classes, before building.

No new behaviour is introduced, so tests only need to confirm nothing moved. Each popup should still build its tabs and bottom buttons from the same content manager and load the same icons. The grid should keep the same rows, columns and children in the same order. A quick visual check of the popup and loading screens, plus a clean compile, is the main safeguard.